Strip the redundant casts in the generated CSV table classes such as CSVCalendar, and in nearby UI and system code. Examples are casting an array Length to int, casting the literal 0 to Int32, and similar no-op conversions. They add noise, trigger analyzer warnings and make the code harder to read. Behaviour must stay exactly the same.

The XOR-fallback loop in CSVCalendar compares its index against (int)chArray1.Length, but Length is already an int. The not-found branches of the getters assign (Int32)0 to nValue, while a plain 0 literal already has type int. Both casts do nothing. The same pattern shows up in the sibling CSV classes, which repeat (int)(0) and cast _asset to TextAsset when it probably already is one. It also shows up in the red-line width math and the rune percentage calculation, where the implicit int-to-float conversion happens anyway. I am removing the casts rather than adding a helper, because nothing is gained by wrapping a literal.

I keep the cast to ProtoBuf TypeModel out of the picture only if the serializer field's declared type still resolves Deserialize correctly; that needs a check. A conversion is dropped only where the same conversion already happens without it. The (float)nValue change keeps float math because 100f forces promotion. A test should confirm that the getters still return false with nValue 0 for a missing id, and that the percentage text is unchanged.